The client export files in the download folder come out corrupted when a client is exported a second time and the new data is shorter than what the file already holds. The bank details, profile segment, address, DP and POA activation files then keep leftover bytes from the earlier export after the new content. Each export should leave only the current content, or the "$" placeholder when there are no rows. Separately, the uploaded-document list throws when IsFormView or one of the numeric columns is NULL in the database, when it should fall back to its defaults.

Each section of the export opens the client file through System.IO.FileStream with FileMode.OpenOrCreate and ReadWrite, wraps it in a StreamWriter, and writes lines. There are ten of these: a pair for each of bank details, profile segment, address, DP and POA activation. In each pair, one branch writes the data rows when the list has entries and the other writes a single "$". OpenOrCreate opens an existing file at position zero and does not truncate it. If the file is already there from an earlier run, the new text overwrites the start and anything past the new length stays. The "$" branch shows this most clearly: a file that held many rows ends up as "$" plus a newline, followed by the tail of the old rows. Whatever parses these files then sees garbage.

The fix for the writers is to use FileMode.Create, which creates the file or truncates an existing one to zero length. I considered deleting the file first with File.Exists and File.Delete, or calling SetLength(0) after opening. Both need extra code at ten call sites and can go wrong if one is missed. Changing only the mode is the smallest edit and matches what each block means: "write this file fresh". I leave the ReadWrite access and the StreamWriter handling as they are. Each of these blocks builds its path from bllBase.getDownloadPath() plus cclientcfilepath, so truncation only ever touches the file that block is about to rewrite. I still need to check that no caller relies on appending across sections to the same cclientcfilepath. If two sections shared one path, truncating would lose the earlier section. It looks like each section sets its own path before opening, but I'll confirm that.

The second problem is in the mapping that builds modUploadedDataParam from a DataTable. It checks r["IsFormView"] == null and the same for the numeric columns. A DataRow indexer never returns null; a database NULL comes back as DBNull.Value. So those checks are always false, and Convert.ToBoolean or Convert.ToInt32 receives DBNull and throws InvalidCastException. The defaults of true and 0 are never used.

DataRow.IsNull(columnName) is the correct test. I'll use it for IsFormView, NCOMMONCLIENTNUMBER, NDOCUMENTTYPE, NOPTIONNO and NTRANNUMBER and keep the existing defaults. CUploadedDocName has the same broken == null check, but there it does no harm: DBNull.ToString() returns an empty string, which is the intended default, so I leave it. CFormNumber and CTRANDATE use plain ToString() and behave the same way.

Edge cases for the files: a file that doesn't exist yet still gets created under Create, so first exports behave as before. Create can fail on a file that is read-only or held open elsewhere, but that was already true with OpenOrCreate. For the mapping, a column missing from the result set would throw in IsNull just as it did in the indexer, so nothing changes there. I'm not adding a try/catch.

For tests, I want one export that writes a long file and then a second export, with empty lists, to the same path. The file should then contain exactly "$" followed by the line terminator. A second test exports many rows and then fewer, and checks that only the newer rows remain. For the mapping, I'll build a DataTable with DBNull in each of the five columns and assert that the result has IsFormView true and zeros for the integers. I'll also include a row with real values to make sure they still convert normally.